AccountId and AvatarId each carry their own nested JSON converter, and the two are nearly identical copies. Any fix or change to how ids are read from or written to JSON has to be made twice and can drift. We want both id types handled by one shared converter, with their JSON behaviour unchanged.

Today AvatarId is tagged with its nested AvatarId.Converter. That converter returns null for a JSON null token. Otherwise it builds an AvatarId from Convert.ToUInt64(reader.Value) with the invariant culture, and it writes the value back as a ulong. AccountId.Converter is the same code with the type swapped. I will replace both with one top-level converter whose CanConvert accepts either type. ReadJson branches on objectType to produce the right id, and WriteJson branches on the runtime type. I could have pulled the shared logic into a generic base class, but with only two types a single class with a two-way check is simpler. Since the attribute names the converter directly, it needs no registration.

The new code builds ids through casts from ulong instead of calling the constructors. I still need to confirm that AvatarId and AccountId both define that explicit conversion. Removing the nested classes makes using System unnecessary in this file. Any code that still refers to AvatarId.Converter or AccountId.Converter by name needs a look. Tests should cover reading a number, a numeric string and null for each type, and should check that writing produces a bare number.